A series folder that exists but holds no .jpg slices is treated as a real series today. Picking such a series (for example an empty "Cor T2") should show nothing in the pane, the same as a missing folder. The same should hold when a pane loads its slice set.

LoadSeries returns null, without caching, only when the series directory does not exist. An existing but empty folder goes on to GetFiles("*.jpg"), gets zero files, sets progressBar1.Maximum to Files.Length, which is 0, and probably builds and caches a series with no slices. Callers likely check for null to decide "nothing to show", so the empty series probably goes down the normal display path instead. LoadImageSet, in another file, has the same gap. The simplest fix is to treat "no .jpg" like "no folder": return null right after GetFiles when the array is empty. That reuses the null path callers already handle, avoids touching the progress bar, and keeps the result out of the cache, so slices added to the folder later still load. I'll update both doc comments to match.

For the test, I'll add an empty "Cor T2" folder next to the existing Alpha series. After clicking Sag T2 I'll click Cor T2 and assert that Cell(0) is null. That pins down that an empty folder shows nothing and that the previous slice is not left on screen.